The college draft test runs the draft to completion and checks the pick order, but it never closes the draft screen afterwards. With the screen left open, its timers keep running into the tests that come after it. The test should close the draft screen the normal way before it ends, so later tests start clean.

Right now the test sits inside a UI callback. It drives the college draft, asserts the round 2 ordering from PlayoffSeed and Losses, and asserts that oUI.DraftOtherLoopFaults is empty. Then it returns with frmCollegeDraft still visible. Per the comment I am writing, leaving the draft through its exit button is what stops its show's timers. A form left open probably keeps those timers firing, which can disturb whatever test runs next in the same UI session.

I want the test to go through the same path a user takes, pressing butDraftControl with oUI.Press, rather than hiding the form or stopping timers directly. That way the real shutdown logic runs and is checked too. After the press I wait with oUI.WaitFor until frmCollegeDraft.Visible is false, so the test does not finish before the form has closed. I still need to confirm that butDraftControl really acts as the exit control once the draft is complete.